The invoice totals validation is hard to follow because several local variables are named after the wrong concepts. The value read from TaxExclusiveAmount is called a "tax payment", TaxInclusiveAmount is called an "invoice tax total payment", and inside the tax-totals check the names for a TaxTotal's own amount and for the sum of its subtotal amounts read as if they were the other way round. This makes the BR-CO13/14/15/16 comparisons easy to misread and risky to change. The variables should be named after the monetary fields they hold, with validation results exactly as they are now.

The validator reads the LegalMonetaryTotal fields into locals and then checks them against each other. TaxExclusiveAmount is stored in `taxPayment` and TaxInclusiveAmount in `invoiceTaxTotalPayment`. The tax total returned from ValidateInvoiceTaxTotals lands in `totalTaxPayment`. The checks then read as "taxPayment equals line sum minus discounts plus costs" for BRCO13 and "invoiceTaxTotalPayment equals taxPayment plus totalTaxPayment" for BRCO15. Both say the right thing numerically, but the names hide it. Nothing here is a "payment", and `taxPayment` is the amount without tax, which is nearly the opposite of what the name suggests.

Inside ValidateInvoiceTaxTotals it is worse. For each TaxTotal, `subTaxAmount` holds the TaxTotal's own TaxAmount, not a subtotal's. `taxableSubAmount` adds up the TaxAmount of each TaxSubtotal, not a taxable amount. The BRCO14 check compares the two, so a reader sees "taxable vs sub tax" when the real rule is "sum of subtotal tax amounts equals the TaxTotal's tax amount". Someone touching this later could easily add the taxable amount to the wrong accumulator, because the name invites it.

I'll rename to the field names used by the invoice model. In the main method that means `taxExclusiveAmount`, `taxInclusiveAmount` and `totalTaxAmount`. In ValidateInvoiceTaxTotals it means `taxTotalAmount` for the TaxTotal's own amount and `subtotalsTaxAmount` for the running sum over subtotals. I thought about adding comments instead, but comments on misleading names drift. The names are locals, so renaming them costs little. I'm also leaving the structure alone and not pulling the comparisons into helpers. The aim is readability with zero behavioural risk, and a pure rename is easy to review for that. The per-subtotal local `taxAmount` and the out parameter `pTaxAmount` keep their names. `taxAmount` is already accurate, and `pTaxAmount` is the parameter's external name.

Everything touched is a local variable, or the name given to an out var at the call site, so no signatures change. No other code should need updating, though I'll search the file to make sure no leftover reference to the old names remains. Assignment order, the resets at the top of each TaxTotal iteration, the `Round(2)` comparisons and the message types all stay identical. The one thing to get exactly right is the BRCO14 swap. The new `subtotalsTaxAmount` has to take over every place where `taxableSubAmount` was reset and accumulated, and `taxTotalAmount` has to take over where `subTaxAmount` was assigned and added to `pTaxAmount`. Crossing them would still compile and would still compare the same two values, so a mistake would only show in later edits. I'll check each occurrence by hand.

Edge cases are unchanged by construction. A missing LegalMonetaryTotal leaves all totals at zero. A TaxTotal without TaxAmount contributes zero. An empty TaxSubtotal collection skips the loop and leaves the subtotal sum at zero. I'm not fixing or reinterpreting any of those behaviours here.

Tests should lock the current outcomes so the rename is shown to be neutral. Build invoices where each of BRCO13, BRCO14, BRCO15 and BRCO16 fails on its own, plus a consistent invoice that raises none of them. Include a case with two TaxTotals where only the second has mismatched subtotals, so the per-iteration reset is covered. Include one where the TaxTotal amounts sum across totals into the value used for BRCO15. The same message sets should come out before and after.